Several menu and popup scripts hold an AndroidJavaClass handle for the native bridge class (com.eldario.infa.u2jgame) in a local variable named "player". Some other scripts call the same handle "unityClass". Both names are misleading. The object is not a player, and it is not a Unity class. It is a handle used to call static Java methods such as logi and showPosAds. Readers have to stop and work out what each variable is. Rename these handles to one name that says what they are, everywhere they appear. Behaviour must not change at all.

Each affected method in MainMenuPanel builds a new AndroidJavaClass for "com.eldario.infa.u2jgame" in a local called player. It then calls static methods on it. In Start that is logi and showPosAds with "intervalmainmenu". ItemsClicked, PacksClicked and SurvivalClicked call showPosAds with "otherviewshow" and then load scenes 1, 4 and 2. RankingsClicked calls logi and showPosAds with "rankclick". Scene loading and the startup data request that waits for a social id are not involved here.

Nothing is broken. The only problem is the name. "player" suggests a game entity or a Unity player object, but the variable holds a Java class handle used as a static call target. Other scripts use "unityClass" for the same thing. That name is also misleading, since the target is a Java class. A single descriptive name, javaClass, removes the guesswork and makes the pattern the same in every file.

I could pull the class name into a constant, or factor the repeated construct-and-call into a helper. The repetition itself suggests that. But it would change structure, add new members, and call for more review. The goal here is readability with zero behavioural risk, so I am renaming only. The string literals, the method names, the argument arrays and the order of calls stay exactly the same. I am also leaving the odd tag suffixes in the log messages as they are. The Java side may match on them, and whether it does is unclear.

The same rename applies in the other scripts that use the pattern: MultiplayerInfoPopup, MenuPanel, LeaderboardsPanel, SettingsMenu and PacksPanel. In PacksPanel.ShopClicked there is already a logClass variable in the same scope as the one I am renaming. I need to check that javaClass does not collide with any existing name in each method. Each of these is a method-local variable declared once per method, so shadowing should not be an issue. While I am in LeaderboardsPanel, I will give its loop and text locals clearer names too: num becomes index, transform becomes child, and st and st0 become periodText and modeText. The title is still built as period, then a space, then mode. Renaming transform to child also removes the confusion with the inherited transform property.

No new test is needed beyond confirming that the project compiles. Then I should do a quick run on device to confirm the native log lines and the ad calls still fire at the same points. A check that the leaderboard title text is unchanged for each combination of isNormal and isOverall would confirm the LeaderboardsPanel renames.